Renaming an animation can change the wrong one. If a different animation gets focus while the rename dialog is open, pressing OK applies the new name to that animation rather than the one the dialog was opened for. The name should go to the animation the user chose to rename.

Right now the rename button shows the RenameDlg seeded with timeAnimUI.focusAnim.name and wires cbOnOK to OnRename. OnRename then writes the new name to timeAnimUI.focusAnim, reading it at the time OK is pressed. The dialog doesn't pin the target, so any focus change while it is open sends the rename to the wrong animation. The existing comment already admits this. The cure is to capture the target when the dialog opens. I'll add a renameAnim field, set it from focusAnim next to the Show call, and have OnRename write to renameAnim.

A field is the simplest fit, because cbOnOK takes a method that receives only the string. A closure would also work, but a field keeps OnRename readable. Edge cases: if the captured animation is deleted while the dialog is open, renaming it is probably harmless, though it still needs a look. Opening the dialog again just overwrites renameAnim. A test should open rename on animation A, move focus to B, press OK, and check that A gets the new name and B keeps its old one.